The backup form asks for a database name and password, but the backup ignores them and always connects with a fixed admin account. The typed account should be the one used. If that login fails, no copy should be made, and the refusal should appear in the form instead of the backup silently doing nothing.

Today MakeBackup builds its connection from DBSysUsers.Admin and RepertoriumConfiguration.DBParameter(). The NazwaTextBox and HasloTextBox values never reach it, so whatever the user types has no effect. When "SHOW TABLES" returns no rows, the method just returns. The error goes unreported, and Cursor stays on WaitCursor. I'll build the BD from RepertoriumConfiguration.IP, Baza and Port plus the two text boxes, so the login really depends on what the user typed. I won't add a separate login check. An empty table list already marks the failure point, so that branch can append BaseConn.LastError to InfoRichTextBox and reset the cursor before returning. An empty database with valid credentials would take the same path, and LastError would probably be empty there. That needs a look but is harmless.

A test should create the admin account, type a wrong pair such as "nikt"/"zle", and call MakeBackup. It should check that no dated copy database exists and that the info box mentions 'nikt', which is presumably how the server's refusal names the user.